After a login, the user still carries yesterday's count of free bonuses. A player who took five free coins yesterday finds the shop's free coins locked on a new day. Separately, a newly created player owns no character, though it should own the first one.

The login coroutine saves the device and then reports OK. It never refreshes the user's free-bonus count, so "countOfFreeBonus" keeps whatever was stored, possibly from an earlier day. GetCountOfTodayBonus already counts today's FreeBonus rows from midnight. So after SaveDevice I call it without a progress indicator, and on OK I write the returned count into ParseUser.CurrentUser. Counting on login keeps the limit right across logins, which resetting on a timer would not. The new-user branch also skips the character grant, so after SaveDevice I call TakeNewCharacter with character type 1 and no progress display.

A test should store five free bonuses from before midnight, one from today and one TimeBonus, and set the stored count to 5. After logging in again, the count should be 1, the shop's new mark should be active, and the free-coins button should not be locked. The profile test should confirm that a new player owns character 1. For that, the character toggles probably need to form one group.